The captions panel's height-capping logic, which decides whether the captions need a scroll view, uses placeholder names such as num2, num3 and item. That makes it hard to see what each value is. Give these locals descriptive names so the code reads clearly, without changing how the panel is sized or when scrolling turns on.

The method works out the content height from the captions table height plus the scroll view's bottom pixel margin. It then gets the room left on screen: the root height minus this transform's bottom margin, minus its Y position. The comment's example, root 1080, bottom margin 20 and Y 100, leaves 960. The smaller of the two becomes the height. A scroll view is flagged as needed when the content is strictly larger than that room. The height is written through the "Height" modifier item, divided by the current upscale factor. The logic is correct; only the local names are opaque.

I am renaming num2 to availableHeight, num3 to cappedHeight and item to heightModifierItem. I am leaving val alone to keep the change small, though it could be renamed later too. This is a pure rename of locals, so there are no callers to update and no behaviour to verify beyond compiling. If I wanted a check anyway, it would cover the strict greater-than edge: content exactly equal to the available height must still not enable scrolling.